The Snippets page is mostly dead. The category chips, the list/grid layout toggle, the status bar, the tag card and its Clear button, the library counters, the empty-search state and the footer filter summary either stay blank or do nothing. The snippet cards and scope rows also do not render the way the rest of the view does. The view binds to property and command names that don't match what the snippets view model exposes, so Avalonia silently resolves nothing. The page should show the view model's live data and respond to its commands, so the snippets screen works again.

The page tree for `SnippetsView` is built in code. Every bit of dynamic content comes from string-path `Binding`s against the DataContext. Those paths are wrong: `CategoryFilters`, `ListLayoutCommand`, `GridLayoutCommand`, `IsStatusError`, `StatusText`, `HasTags`, `HasSelectedTags`, `TagCountText`, `LibraryDetailText`, `HasNoMatches`, `FilterSummaryText` and `HasFilterSummary`. Reflection bindings fail quietly. A wrong visibility path leaves an element in its default state, a wrong text path leaves it empty, and a wrong command path leaves the button inert. That explains the symptoms.

The cause is drift between the view and `SnippetsViewModel`. The names the view model uses are `Categories`, `ShowListCommand`, `ShowGridCommand`, `StatusIsError`, `StatusMessage`, `HasTagFilters`, `IsFilteringByTags`, `TotalRunsText`, `AskFirstCountText`, `HasNoMatch`, `ShowingText` and `IsFiltered`. I'll check each one against the view model before relying on it. I'm fixing the view rather than renaming view model members. The view model is the source of truth for the page, and other code and tests probably depend on its names. Adding alias properties would only hide the mismatch.

Two local names now read oddly against their new paths. `tagCountText` binds to `TotalRunsText`, and `libraryDetailText` binds to `AskFirstCountText`. A few comments still mention `HasTags`, `HasSelectedTags` and `HasFilterSummary`. None of that affects behaviour, but the comments now disagree with the bindings and are worth refreshing.

The templates are the second part. The `SnippetCardTemplate` resource and the scope list's item template call into `XamlClosure_29` builders, whose purpose is unclear. Meanwhile the partial class has its own card builder, and that builder is being aligned to the card view model at the same time: `AccessibleName`, `RequiresConfirmation`, `HasCategory`, `Category`, `ShowsPackageChip` and `PackageName`. The favourite dot goes away too. So I'll point the deferred resource at a `FuncDataTemplate<SnippetCardViewModel>` that calls `view.BuildSnippetCard()`, and have the scope rows come from `view.BuildScopeRow()`. That keeps the card and row visuals in one place with bindings I control. The deferred factory no longer needs the service provider, so it ignores its argument. The template ignores its item because the card binds against its DataContext. After this, `Allalin.UI.Controls` looks unused here, so the import can go once the build confirms it.

The category chips' panel and item template still use `XamlClosure_29.Build_5` and `Build_6`. I'll leave those alone, but the chip template's bindings must match the `SnippetCategoryFilter` members, and that still needs a look. The same drift appears in `RunSnippetDialog`'s destination rows and the tab-picker row template, so those get matching renames. There are edge cases worth keeping. The status bar must toggle the `error` class from `StatusIsError` while staying hidden unless `HasStatus`. The Clear button should show only while tags are actually selected, not merely whenever tags exist. `HasNoMatch` and `HasTagFilters` decide whole regions, so a wrong path there hides or shows an entire card.

For tests, a headless Avalonia test should create the view with a real `SnippetsViewModel` and assert a few things. Each named element, registered through `Register`, has a resolved binding value. Clicking `ListLayoutButton` and `GridLayoutButton` flips `IsListLayout` and `IsGridLayout` and moves the `selected` class. Setting an error status adds the `error` class to `StatusBar` and fills `StatusText`. A cheaper guard is to reflect over every binding path the view uses and assert that the view model type has a public property with that name. That would catch the next rename immediately.